On a client, a new round can start while the previous round's modifier is still treated as current. The client should hold off on applying any round effect until the host sends the new round's state. It should then apply each host round exactly once. For example, players should go from giant to normal size at round end and stay normal until the host's next round (say "tiny_players") arrives, then shrink.

At RoundStart the handler resets visuals, ensures anchors and records the start time. Only the host rebuilds _roundState. On a client, the previous round's state keeps whatever readiness flag it had. So at the next RoundStart the client probably re-applies the old modifier before the host's new round message has arrived. I'll clear _roundState.Ready at the start of every round, before the host branch. The host then rebuilds the state and clients wait for the delivered round. I'm choosing this over having clients ignore state by round number, because readiness is already the gate.

Two small fixes go alongside. First, the error path in the compatibility routine should also call ResetRoundVisuals, so a failure doesn't leave scaled players behind. Second, the death check reuses its out variable `value`, so the isDead fallback looks up a member on the wrong object. I'll keep the health object separately.

The existing test needs a new name and more coverage:
- Deliver the round after RoundStart and let a frame pass.
- Confirm the scale is 1.35 after the snapshot.
- Confirm RoundEnd restores Vector3.one.
- Confirm a second RoundStart leaves the scale at one.
- Confirm a delivered round 2 "tiny_players" gives 0.72.